Several UI tests assign empty arrays and a fresh event to component fields before use. This is noise, and it hides whether the components work with their own defaults, as they do when added in the editor. The tests should rely on those defaults and set only the values each scenario needs.

The tests currently fill in fields by hand before exercising each component. The trigger helper sets a new `UnityEvent` on `CustomEventTrigger.Event` before adding the listener. The navigator test gives `CitymapPointNavigator` empty `Up`, `Down` and `Left` arrays before setting `Right` and calling `SetNavigation`. The scroll test gives `ScrollController` an empty `FixScrollers` array. Only `ChgEventType`, `Right`, `ScrollbarTarget`, `SeenRow` and the listener carry meaning for the scenarios. The rest only guards against null, and the tests never show whether that guard is needed.

I want to drop those assignments and keep the meaningful ones. I won't touch the components here, so this is sound only if `Event`, `Up`, `Down`, `Left` and `FixScrollers` already default to non-null values, probably through field initializers. I still need to check that in each class. If any of them is null by default, `AddListener`, `SetNavigation` or the scroll controller's enable path would throw, and that field needs a default of its own. Once I'm done, the tests should pin down that a freshly added component works without any manual setup.